Under Mono, ticking a check box in the favorites, category or autoplay trees acts on the wrong node. It marks, counts or saves whatever node was selected before the click, or it fails when nothing is selected, because the check event fires before the node under the mouse is selected. Each tree should act on the node that was actually ticked, on every runtime and also when a node is checked from code. The delete routine also names its lowercase cfg file with the wrong case, so on case-sensitive filesystems that file is never removed.

Today TreeView1_AfterCheck, TreeView2_AfterCheck and TreeView3_AfterCheck all work on the tree's SelectedNode. They read its Parent to decide whether it is a top node, read its Checked state, and prefix or strip a "*" on its Text. They ignore e.Node, the node the event is about. Something has to select the right node before each event fires. For TreeView1 that is TreeView1_MouseDown, which selects the node under the cursor. Button15_Click and Button16_Click also set SelectedNode before toggling each node.

On .NET the order of events is mouse down, then the check, so this happens to work. Under Mono a check box click raises AfterCheck before MouseDown. By then SelectedNode is still the node that was selected earlier, so the star and the counters go to the wrong entry and the saved file no longer matches the tree. If nothing is selected yet, SelectedNode is Nothing and reading .Parent throws. The same problem shows up whenever code sets Checked on a node without selecting it first.

The fix I want is small: each AfterCheck handler first sets its own tree's SelectedNode to e.Node, and leaves the rest of its body alone. I could instead rewrite every handler to use e.Node throughout. That would mean touching many lines, and some later logic may rely on SelectedNode pointing at the changed node, for example the move-up and move-down buttons or other routines that read the selection. Selecting e.Node keeps both views the same. The MouseDown handler stays as it is, because a plain click should still select the node under the cursor. Its comment has to change, since it currently says AfterCheck depends on it. The Button15 and Button16 comments drop the "select first" explanation because the handler now does that itself. I will keep their SelectedNode assignments as they are. One thing to check: setting SelectedNode inside AfterCheck raises selection events, so I need to look for AfterSelect handlers that could re-enter the check logic.

Edge cases include loading, where checks are set while LoadFinish is False. TreeView2 already guards on that flag, and selecting a node during load should be harmless. Moving the selection during Button15 and Button16 loops is something those loops already do. Child nodes work the same way, since Parent is now read from the actual node.

The same runtime work covers case on disk. The delete routine checks for and removes "LI.txt", but the file is meant to be the lowercase "li.txt", so on a case-sensitive filesystem the File.Exists check never matches. Elsewhere, other.txt and mylist.txt are being lowercased to match.

Tests should check a node's Checked state directly, without selecting it, and then confirm the result. Unchecking TreeView2's second category should put a star on that category only and update the available count in Label41. Checking a favorite in TreeView1 should add a star to that game, update Label35, and rewrite favorites.ini with exactly the checked games. Checking in TreeView3 should write AutoPlay.txt. Each state should survive a restart of the form.